The race tests do not check two things about how cars are ranked. First, crossing the finish line should start a lap's waypoint count again, so waypoints from the old lap do not carry over. Second, reloading the race scene should clear every car's lap and waypoint counts. Without tests for these, a standings bug could slip back in unnoticed, so both rules should be pinned down.

In DistinctProgressGivesEachCarItsOwnPlace, AI4 only touches Finish and AI3 touches three waypoints, and the test expects AI4 to be first. That shows a lap beats waypoints. It does not show whether waypoint progress is reset at the finish line. I want a case where the result depends on that reset. AI4 touches Waypoint1, Waypoint2 and then Finish, so it sits at lap 1 with nothing past the line. AI3 touches Finish and then Waypoint1. If waypoints carried over, AI4 would rank ahead with its higher total. With the reset, AI3 leads. The expected places for opp3 and opp4 therefore swap to 1 and 2, and the Player and AI2 places stay the same. I'll add a comment in the test that gives the reason.

In ANewRaceStartsFromZero, the only check today is that Player ranks first after the reload. I'll also give AI2 a waypoint before Play.Load. After the reload I'll assert that AI1PositionScript.lapCount and AI2PositionScript.waypointCount are both 0. These counters are probably static, so they are exactly the state that could survive a scene load. The production scripts still need a look to confirm they already reset both counters. If they don't, these tests will fail.